Buying a reward with too little loyalty has no test coverage. When the player presses the buy button in the reward purchase dialog but their loyalty is below the reward's cost, the game should show the insufficient loyalty dialog. It should clear the selected reward, send no purchase request, grant no reward and leave the balance untouched. We want a regression test that pins down this path end to end through the real dialog flow. Without it, a change to the purchase dialog or the dialog loading could let an unaffordable purchase go through, or leave the player with no feedback, and nothing would catch it.

The existing tests in this class cover the happy path and the refund path: a reward is bought, and the refund brings loyalty back to 100 plus the reward value. Nothing covers the case where the player simply cannot afford the reward. RewardPurchaseDialogShell's private OnRewardPurchaseDialogPurchasePressed is probably where the affordability check sits. It is meant to open InsufficientLoyaltyDialog through DialogManager and invoke m_clearSelectedRewardCallback, without reaching the server. I want a test that drives that handler directly rather than re-implementing the check.

The setup has to mirror the real environment. The insufficient loyalty dialog is loaded from the "main" bundle, which the player build serves from Resources. So I register a prefab at "Bundles/main/prefabs/Dialogs/InsufficientLoyaltyDialog" with a "Body" child and the dialog component. The SlotsEffectsManager instance must exist because the scene has one, and the dialog probably touches it. I fetch real details for reward 101 from DotNetMobileServer. Then I set the loyalty to one below its value, both on the fake server player and in PlayerProgressManager. That makes the client-side check see the shortfall by exactly one, the tightest boundary. The shell is created inactive so its lifecycle methods don't run. Its private fields m_selectedRewardDetails and m_clearSelectedRewardCallback are set by reflection, the way the prefab would hold them. The handler is invoked with a fresh BaseButton standing in for the buy button.

The assertions pin down four things. DialogManager's active dialog eventually becomes InsufficientLoyaltyDialog. The clear callback fired. The player's PurchasedRewards is empty. Loyalty is still the value minus one. The last two together show no purchase went through. No production code needs to change for this; it is test-only.